The equipment data access code can look up one registered device by ID, but it cannot list all registered devices. Even the single lookup leaves out fields the DB already stores: equipment type, display catalog name, time-zone type and area, and the ten pairs of summer-time start and end dates. Camera rows also come back without their AllocID. The timeline collection service needs every device, in ID order, with its full time-zone and summer-time settings, so it can convert recorder-local times correctly. Devices with no summer-time dates must read back as "no date", not fail.

Today the single-equipment lookup opens a reader, returns 1 when there is no row, and otherwise builds an EquipmentModel inline from sixteen columns, from EquipmentId through TimeZone. No method returns more than one device. The camera row mapper fills fields up to FourStreamMode but never reads AllocID. The model is gaining EquipmentType, DispCatalogName, TimeZoneType, TimeZoneArea and SummerOn/OffDateTime1 to 10, so callers would get defaults for all of them even though the table holds real values.

The timeline service walks every registered device, so I need a list query. Copying the sixteen-line mapping into a second method and then extending both copies invites drift. Instead I'll move the row-to-model mapping into one private static helper. The existing lookup calls it and keeps its "1 when missing, 0 on success" contract. The new list method loops the same helper over "SELECT * FROM T_MEQUIPMENT ORDER BY EquipmentId". The helper takes IDataRecord rather than SqliteDataReader. That keeps it independent of the provider and lets it read the current row inside a while loop. I still need to check that AsDbManager.Int and Str accept an IDataRecord; if they only take the Sqlite reader type, they need widening. The list method starts from a fresh Collection and returns 0 even when the table is empty. Callers then always get a non-null collection.

The summer-time columns are the delicate part. The DB keeps dates as "yyyy-MM-dd HH:mm:ss" strings, which is the convention the timeline DB class documents too. Most devices have no summer time, so these columns are probably NULL or empty. A small ReadDate helper returns null for a null or empty string. Otherwise it parses with ParseExact using that exact format and InvariantCulture, so the host culture cannot change the result. A value in any other shape will throw rather than be silently misread. I prefer that, because a wrongly parsed summer-time boundary would quietly shift collected times by an hour. The times are device-local, per the model's comments, so I leave them as unspecified DateTime values and do no UTC conversion here.

Alongside this, the camera mapper gains AllocID via AsDbManager.Int, following the pattern of the columns around it. The model needs the new properties; whether CameraModel already has AllocID, and whether the DB schema script defines all of these columns, still needs a look. If a column is missing, the name lookup will probably fail for every row. The file needs using directives for System.Globalization, for the parse, and System.Data, for IDataRecord.

The model also gets a CameraList keyed by channel. This reader does not fill it. Whoever assembles devices for the service will attach cameras separately, so that part sits outside this file.

A test should register two devices in non-ID order and check that the list returns them ascending with all fields intact. That includes DispCatalogName and a non-default TimeZone, such as 83 for one and 540 for the other. Rows inserted without summer-time columns must come back with all twenty dates null and no exception. A row with a stored "yyyy-MM-dd HH:mm:ss" value should round-trip exactly. The single lookup should still return 1 for an unknown ID. Camera reads should return the stored AllocID.